Strawberry event levels can't be played from the event level popup yet. Clearing one should count as clearing that event level and open its reward once. It must not move any world-map stage or hand out the usual clovers and chestnuts. Replays should pay nothing more.

Right now the level-clear popup treats every clear as a world-map stage. After ShowGrade it checks isFirstPlay through GetStageClearCount(level) and goes on to the stage progress and the clover and chestnut rewards. A strawberry level played from the event popup would therefore move the map and pay normal rewards, and its own entry in StrawberryClearList would never be marked. When CheckStrawBerryLevel is set, I'll look up the entry whose level matches eventStageIndex and raise IsClearStrawberry to at least 1 with Mathf.Max. Using Max rather than plain assignment matters: the reward popup now sets 2 once the reward is taken, and a replay must keep 2 so it pays nothing. Then I set changed, hide goClearReward, goRewardNotice and getNutWindow, and return before the stage logic runs.

This relies on Find returning a reference, so StrawberryLevel is probably a class; I should confirm that. Find returns null if eventStageIndex isn't in the list, which is unguarded here. The test should play strawberry A from the popup and check that nowStageIndex stays 0, the reward slots and mail arrive once, and a replay after restart shows no reward and adds no mail.